The new clinical history test also needs employee 1000000001 registered as a specialist of specialty 1, since the print is only for specialists. Today that setup lives inline in the agenda test, so the new test would have to copy it. That setup should be shared so both tests stay in step.

Right now the agenda test sets up the professional itself. It calls Agenda.guardarConfigEspecialidad with a JSON string for employee 1000000001, specialty 1. It then asserts that the reply starts with "Exitoso" or ends with "ya tiene asignada una profesión". The second outcome covers a rerun, where the assignment already exists. The new HistoriaClinicaTests needs exactly this setup before it reaches the print page. Copying the string and the two-way assertion would let the two copies drift apart.

I'll move it into the Datos helper class as Especialista(), next to the other fixtures such as ClienteConPlan. The agenda test then only calls Datos.Especialista(). The helper keeps the same payload and the same tolerant assertion, so the repeat-run case still passes. It depends on a staff request already being open, so callers must call SesionEmpleado.Entrar first. I'll note that in its summary. Both tests already do this before they call it.